The attack-power field on the block script in fangkuai_jiaoben is misspelled as `welili`, while the other stat fields use clean pinyin names. Other code that reads this field by name is harder to find and keep consistent. Give it the correct spelling `weili` everywhere it is used.

Right now `fangkuai_jiaoben` declares a public float `welili` next to `gongsu`, `zuidahp` and `fangyu`. The switch on `id` writes to it in the 200000 case, and `qingchu_diejiashuxing` resets it to zero. The name is only a typo of `weili`. I'll rename the field itself rather than add an alias property, because a second name for the same value would keep the confusion going. The behaviour stays the same: the switch still assigns `id`, and the reset still zeroes the field.

The field is public, so other scripts probably read or write `welili`, including any subclasses that override the virtual `qingchu_diejiashuxing`. I need to search the whole project and rename every use. A Unity serialized public field also loses its saved Inspector value on a rename, so I should check any prefabs or scenes that set this value and either re-enter it or add `FormerlySerializedAs("welili")`. To check the result, I'll confirm the project compiles, that case 200000 sets `weili`, and that the reset zeroes it.